The Finish method in PageMap labels its phases with numbered comments ("Step 1" through "Step 5"). The numbering adds nothing, and it becomes misleading whenever other explanatory comments sit between the steps or the code is reordered. The labels should keep describing what each block does, without the numbers.

Finish runs in phases. It counts the non-zero entries across the Level2 arrays. It works out moreThan as 0.999 of (totalCount - 1). It walks the entries in ascending page id order to find the page id at that index. It clears entries above a cutoff of observedMask * 4 + (1L << SHIFT). Finally it returns totalCount and observedMask + 1. Each phase starts with a comment prefixed "Step N:". Several longer explanatory comments are now interleaved with them, such as the note that Finish must run after all Add calls and the worked cutoff example. Because of that, the numbered headers read like a rigid outline that the code no longer follows cleanly, and every future edit would force a renumbering.

I'm only dropping the "Step N:" prefixes and keeping each descriptive phrase. I'm not rewriting or merging the comments, because their wording is still accurate. No code or behaviour changes, so no test is needed. The existing behaviour should still pass the current build and tests unchanged.